The COM event provider code for the selector events wraps almost every condition in a throwaway local: flag, flag2, flag3, flag4. Each is assigned and then tested on the next line. This makes the add and remove logic for ExpandPath handlers harder to read and review than it needs to be. I want these conditions written directly in the if statements, with behaviour unchanged. That includes the lazy connection-point setup, handler matching, Unadvise, and releasing the connection point when the last handler goes.

The add path locks on this and checks whether m_ConnectionPoint is null before doing its lazy lookup. The remove path runs under the same lock. It checks m_aEventSinkHelpers for null, snapshots Count, and loops from index 0. It matches a sink helper whose m_ExpandPathDelegate is non-null and Equals the handler. When it finds one, it calls RemoveAt and Unadvise with the stored cookie. If the earlier count was at most 1, it releases the COM connection point and nulls it. Each of these tests goes through a bool local that is used only once. The locals add noise and hide the real conditions. I'll inline each expression into its if. Each local is assigned once and used once, so this changes nothing.

I keep the exact comparisons: == null, != null, 0 < count, and count <= 1 against the snapshot taken before RemoveAt. The existing comments explain that snapshot, so I keep them too. The && short-circuit on m_ExpandPathDelegate stays, so a null delegate is still never dereferenced. I also keep the do/while shape and the Monitor.Enter/try structure, because restructuring them is a separate change. The same flag pattern probably appears in sibling event providers and interfaces, so those likely need the same treatment. Tests should show that adding then removing a handler unadvises it, that removing the last handler lets the next add run Init again, and that removing a handler that was never added does nothing.